On the spelling settings page, the handler that reacts when the monospace font or Hunspell language combobox changes crashes with a null reference whenever either box has no selected item. Changing one setting while the other is empty should just work, keeping existing values.

Combobox_SelectedValueChanged handles both cbFontName and cbHunspellLang. When Preload is True it always reads SelectedItem.ToString from both boxes, whichever one raised the event. If either box has no selection, SelectedItem is Nothing, and the call throws. That can probably happen when the language list is empty (no dictionaries installed) or while the boxes are being filled. Because the handler touches both boxes, a change in one can crash on the other.

I'll guard each assignment on its own, so a missing selection leaves SettingsDialog.MonoFont or SettingsDialog.SpellingLang at its current value while the other still updates. I'll keep the shared handler rather than splitting it, and leave ShowExample called as before. A test should show that changing the font while the language box is empty updates MonoFont without throwing, and that SpellingLang stays as it was.